The saved-artwork loading code has redundant conversions: it calls ToString on values that are probably already strings and casts Instantiate's result to the type it already returns. Remove this noise so the code is easier to read, with loading behaviour unchanged.

When my-work images load, the code builds a file URL from `color_Sprites_Name[i].ToString()` and later names the sprite with another `ToString()` on the same element. The element is probably already a string, so both calls only add noise. `CreateImagesList` does `Instantiate(list_child_Prefab) as GameObject`. If the prefab field is declared as GameObject, the generic overload already returns GameObject, so the `as` cast does nothing and could hide a null if the type ever changed. I want to check the field declarations before dropping these.

The paint scene script gets the same kind of tidy-up. It drops an explicit cast on the undo/redo history entries, drops a local copy of the rate-us link, and drops a duplicate `WriteAllBytes` call that encoded the PNG twice. Behaviour must stay the same: the same URL is read, the sprite keeps the file name that reopening and deleting rely on, and the list child is still created. A quick check is that saved images still load and show their names.